The logout and reset-state paths in this view model call the notification platform's clear-all and the auth service's session revocation with their old argument lists, which probably no longer match. Both paths should keep their current behaviour against the updated calls.

Today logout awaits authService.Logout() and only then calls NotifyClearAll() with no arguments, so notifications are kept if Logout throws. ClearAuthTokens awaits RevokeSession(false), waits 500 ms and shows the ResetStateSucceeded alert. Those call shapes probably no longer fit, since clear-all seems to take an argument and RevokeSession a second flag. I pass null to clear-all and false for the new flag, which I expect is the neutral choice that leaves current behaviour alone. I need to confirm that against the callee signatures rather than assume it. I also add a small private helper that waits half a second. ClearAuthTokens keeps its own Task.Delay(500) for now, so the helper has no caller yet. Tests should check two things: that notifications are cleared with null only after Logout succeeds, and that the reset path revokes with (false, false) before the alert appears.